The CRM web-service proxy that the connector talks to lives under a namespace called `draviVan`. The name is unclear, says nothing about what the proxy is for, and does not match the naming of the metadata proxy, `ek_MetadataService`, which sits beside it. Every place that builds CRM requests or properties has to spell this name out, and it makes the code hard to read and search. The CRM proxy should be named in the same style as the metadata proxy, with all callers following it. While that code is open, the leftover unused locals and needless conversions there should be tidied up. Behaviour must stay the same.

Today this connector class aliases the CRM proxy as `MSDynamic = MSCRMConnector.draviVan`. It also refers to that namespace by its full name in many places. `SaveEntity` declares its `CreateResponse` that way. `CreateProperties` returns and builds its list of `draviVan.Property` that way, and each attribute case builds its concrete property the same way: `CrmNumberProperty`, `StringProperty`, `PicklistProperty`, `StatusProperty`, `CrmDateTimeProperty`, `UniqueIdentifierProperty`, `StateProperty`, `CrmBooleanProperty` and `LookupProperty`, along with their value types. The metadata side already goes through the clearer `ek_MetadataService` name. The meaning of `draviVan` is unclear, and next to `ek_MetadataService` it reads as inconsistent.

I am moving the generated proxy's namespace declaration to `MSCRMConnector.ek_CrmService`, so the two proxies share one naming pattern. The contracts interface file also imports the old CRM namespace and a second one, `nordaVex`. I am changing those imports to `ek_CrmService` and `ek_MetadataService`. Once the declaration moves, every reference in this file has to follow, or the build breaks. I am retargeting the `MSDynamic` alias, and the code that already goes through `MSDynamic` needs nothing more.

There is another option the file itself suggests: leave the fully qualified names in place and only swap the namespace text. I could also route everything through the `MSDynamic` alias. For this pass I am keeping the fully qualified references and only renaming them. That keeps the change a mechanical rename, easy to review, and it matches how the metadata types are already spelled out in full. Collapsing them onto the alias can come later if anyone wants it.

Since I am touching this file, I am also removing the dead code the compiler warns about. `IsLoggedOn` stores `response.UserId` in a local it never reads. `Logout` stores the result of `IsLoggedOn()` in `data` and never uses it. I will keep the call in `Logout` and drop only the assignment, because the call may matter for what it does, and I do not want to change behaviour. The retrieve-multiple helper declares `rtnVal` as null, assigns it, and returns it; I will return the `as` cast directly. In `SaveEntity` the `Guid gd` copy goes, and the message formats `response.id` directly. That message is built in the else branch of a check on the response, which probably already covers the failure and null cases; the formatted text stays the same. The `RetrieveEntityRequest` sets `LogicalName = name.ToString()`, and since `name` is a string there, the call does nothing and can go.

Edge cases are few because the logic is untouched. Every `TryParse` branch, including the ISO "s" format for `CrmDateTime` with the invariant culture, keeps its behaviour. The `as` casts still give null on a type mismatch, exactly as before. What I do have to check across the solution is any leftover `draviVan` or `nordaVex` in other files, configuration, or settings that tie the web reference to a namespace. A stale reference would either fail to compile or, worse, regenerate the proxy under the old name.

For tests, the existing `IsLoggedOn_IsFalseWhenTheSignInFails` and `SaveEntity_ConvertsEachAttributeType` cover the two areas I am touching. I am also dropping their stray `S1`/`S3` comment markers. The save test should confirm that each attribute type still maps to the matching property class under the renamed namespace. It should also confirm that the success message still includes the entity name and the created id. The login test should confirm that `IsLoggedOn` still depends on a non-empty `UserId`.